The Grafcet editor cannot show or-forks and and-junctions as bars that span the elements they connect, with one port per linked element. Users need these shown and kept correct as links change, while transition nodes keep working as they do today.

Right now the transition node view model builds its input and output ports from only the owner and the transition's column. Fork and junction nodes need a port to remember which neighbouring element it belongs to. With that, the node can look up the right port by its ParentElement, for example to remove the port of an element that no longer leads to a junction, and `ResetPortColumn` can reach the element on the other end. So I am having the `GrafcetPortViewModel` constructor that takes a column also take that parent element.

A transition's ports are not tied to any neighbour when they are created. I pass null explicitly rather than guessing one, and the parent probably gets set later when links are built, the way the fork's `GetInputPortViewModel` assigns it. Because of this, any code that reads a port's parent must handle null, as `ResetPortColumn` does with its check. Every other caller of the column constructor still needs a look and an update. A test should check that a new transition node's two ports start at the transition's column with no parent. It should also check that taking away a link drops the matching port from a junction.